On some Android devices, the server interface breaks when the native plugin does not give back a version name, or when the current Unity activity cannot be obtained. Startup should carry on with a sensible version string and an English language fallback, not blank values or a crash.

At present the version lookup assigns whatever `getVersionName` returns from the `com.QualeZa.AndroidPlugin.CommonMethod` class straight to `strVersion`. So a null from Java wipes out the value `strVersion` held before that point, and the null then goes into the log and into whatever uses the version later. The language lookup takes `currentActivity` from `UnityPlayer` and calls `GetLanguage` and `GetLocale` on it right away. If that static comes back null, for example very early or in an odd host setup, the call throws.

The smallest fix is to keep the earlier `strVersion` when Java returns null, and to return "en" at once when the activity object is null. I prefer these local guards over wrapping everything in try/catch, because that would hide real plugin errors. Null results from `GetLanguage` or `GetLocale` themselves probably still need a look. Tests should check that a null version keeps the prior string and that a missing activity yields "en".